The navigation test opens each drawer item and checks only the action bar title. It never checks that the fragment each item shows survives Android recreating it after the process dies. On recreation, a fragment that relies on constructor state instead of its arguments comes back blank or broken. That is a real user-facing bug the suite should catch for every drawer item.

Right now the loop taps each item of drawerLeft, asserts that Platform.Errors is empty, and records the SupportActionBar title. What it doesn't prove is that the fragment placed in child_fragment_container can be rebuilt the way Android rebuilds it. After process death the framework calls the parameterless constructor and hands back the saved Arguments. Any field set only through another constructor is lost. I want to simulate that inside the loop, right after each title is recorded, so every item gets covered.

I'll add a small helper. It finds the shown fragment via FindFragmentById, captures phone.Screen(), builds a fresh instance with Activator.CreateInstance on the fragment's type, and copies Arguments over. It then replaces the fragment under the same tag on the UI thread through Platform.RunOnUi, waits with phone.Idle(), and asserts that the screen text matches. A fragment type without an empty constructor will throw, which is the failure I want surfaced. Replacing the fragment through the manager is lighter than fully restarting the activity and is enough to pin down the contract.